When the loop heater's tank uses the default loss coefficient, its losses come out far too high. For a 200 l tank they are about 41.7 W/K instead of roughly 3.2 W/K. The default should match the engine's own default for the tank's real volume in litres, so that the house's hot-water results are believable.

In the `Valeur_Par_Defaut_Ballon` branch, the code computes UA40 as 0.189 × V_tot^0.55 and U as 1000 × UA40 / (45 × V_tot). It then sets UA_s to 24 × U × V_tot. The comment assumes V_tot is in m³ (0.2), but the tank volume should be in litres (200). Multiplying by 24 where the engine divides by 24 is a second error. Together they give about 41.7 W/K for a 200 l tank. The engine's default is 0.189 × V^0.55 / 1.08 W/K, and 1.08 is 45 × 24 / 1000. So UA_s must be U × V_tot / 24, which is about 3.2 W/K at 200 l. I keep U as the intermediate instead of folding everything into UA40 / 1.08, probably because U is read further on; that still needs a look. The comment's worked example moves to litres.

The unit-test fixture has to move from 0.2 to 200 for `V_tot`. An end-to-end run of the example house should pin the behaviour. Its hot-water use should exceed the need by more than 1, because the loop heater adds to it. Its distribution auxiliaries should stay within 0.05 to 3.31 kWh/m², the ceiling for the 50 W circulator running all year. A V_tot of zero would still divide by zero in U.